After an equipment strengthen notice, the equipment panel should always redraw from the equipment data the hero logic has just reloaded. Today this logic copies its own entry out of the notice's hero and redraws only if that lookup succeeds.

Today, for each changed param, the handler casts to LJDtPlayer.OPEquipStrengthNotice and reads LJUIDataEquip.Instance.equip. It then looks that equip's Position up in notice.NewHero.Eqipments and writes the result back into LJUIDataEquip before calling ShowEquip. So two places update the same shared selection. If the current equip is null, or its position is missing from the new hero's table, nothing redraws. I understand that LJUILogicHero is registered ahead of this logic and already reloads LJUIDataEquip.equip from the same notice. That makes the copy here redundant, and it can differ from the hero logic's choice.

My plan is to drop the lookup and the write-back. On the notice type I only call ShowEquip, and I record the ordering assumption in a comment. The cost is a dependency on registration order. I still need to confirm that LJUILogicHero is registered first and really refreshes equip on this notice. A test should strengthen an item, then check that the panel shows the new values, and that it still redraws when the position lookup would have failed.